When a rural property with one building block is reopened and saved without changes, the block's building description picks up a repair entry it never had. Saving without changes should leave the description exactly as it was. A block with no repair must stay without a repair entry, so the stored description stays faithful to what was entered.

The rural test `Edificacion_GrabaElBloqueYLoVuelveAMostrar` reopens the property, saves it untouched and then checks only that no block changes are logged in `PISTA_AUDITORIA` and that no `DesEd_Codigo` repeats in `DESC_EDIF_BLOQUE`. The second check cannot see an extra row. The cause is probably in `Clas_Edificacion.años_pisos`. When the repair-years box holds "0" rather than being empty, the function does not return early. It walks the catalogue, keeps the first row as the chosen range and returns its code. So an unrepaired block gets a repair row on every save.

I will make `años_pisos` also return "" when the value is 0 and the catalogue is the repair one, identified by `"0104"` in column 4 of its first row. I limit this to repair because an age of 0 can be a real value for a new building. The old row for the block is still cleared before this check, so nothing stale remains.

The rural test should pin the exact row count, 23, after the unchanged save instead of only checking for duplicates. The urban test `Bloques_SinReparacionSeAbrenSinAviso` should also save through the header button, check the "Ficha catastral grabada" message and pin its count of 46.